The ship-spawning routine in ShipSpawnManager works, but its spawn-selection block is hard to read. It uses names like "palceWhereICanSpawnFfs", "spawnr", "randomi" and "tmp", and it reaches for values in roundabout ways. Tidy this section so it reads clearly and is easier to maintain, with spawning behaviour left exactly as it is.

Today the block collects every ShipSpawn whose lastSpawnTime is at or below zero. If there are any, it picks a random index with Random.Range over the list count, then pulls the element out with GetRange(randomi, 1)[0]. That allocates a one-element list just to index into it. It reads the rotation through spawnObject.gameObject.transform even though spawnObject.transform is what the position line already uses. Then it instantiates the ship and sets NodeStart on its ShipBehaviour. The only real problem is readability: the variable names are unclear or joking, and the indirection hides what is going on.

I'll rename to readySpawns, spawn and ship. I'll index the list directly with the random value, since integer Random.Range excludes the upper bound, so the index stays valid. I'll use spawnObject.transform for the rotation too. This probably behaves the same because both paths reach the same transform, though the spawnObject type still needs a look. I'm keeping the cooldown reset, the AllowedSpanCount decrement (its spelling belongs to a field, so renaming it would reach further) and the globalCooldownNow reset unchanged. A check only needs to confirm that ships still spawn at a ready spawn point with the correct NodeStart and that the cooldowns are still set.